When a combo or bomb clears several balls from the chain, the gaps are supposed to close into one chain of live balls again. Right now the chain can stall or keep pulling toward balls that are already being destroyed. The gaps should close and no removed ball should be left behind in the chain.

In the removal loop each matched ball has its type count decremented and its GameObject passed to Destroy. The ball itself is never taken out of break_array. That array probably drives the goback_speed pull-back of segments. So a destroyed ball can stay listed and go on affecting how the chain closes. Then, after the loop, the code looks at `right`, the neighbour of the last removed ball. If its link_left has the same type, it gets a goback speed. It only checks that `right` is not null, not whether `right` is itself marked removing. With a bomb clearing a wide span, `right` can be a ball being removed, and the pull-back is started on a dying ball.

I'll call break_array_pop on each ball as it is destroyed. That function already zeroes the goback speeds for a matching entry, and it needs to also RemoveAt that entry. I'll also skip `right` when it is removing. A test should fire the bomb, wait a few steps, and check that balls_num matches the chain length each time and that no ball in the chain is still marked removing.